The localization table has a fixed size of 407 slots, which only fits text indices up to 406. New text keys, such as the first game's walkthrough texts, push indices past that, so setting a language overflows the table. The table and the checks that report missing or badly punctuated texts should grow with the list of text keys, so new texts fit without anyone editing a number by hand.

Right now Prepare allocates mText as 407 strings and fills every slot with "???". Test, TestEndLine and the baseText copy in the checking routine each repeat that 407. The comment says 407 has to exceed the highest index any language writes, which was 406. The walkthrough steps refer to keys like TranslateState.TutorialWelcome and TutorialContinueTap. Once those keys are in the enum and the languages write them, the highest index goes past 406. The writes then throw, and the checks never look at the new slots. Raising the literal would fix it only until the next batch of keys, and it would still leave five copies of the number to keep in step.

I'll size the table from the enum itself. TranslateState.None is the highest index written, one past Count, so the array gets None + 1 slots. Sizing from Count alone would fall short by two, which is why I use None. Every loop and the baseText copy then read mText.Length, so there is one source for the size. Test already skips an empty None, and that should still hold. I still need to confirm that nothing in TranslateState comes after None, because that assumption is what the sizing rests on. A test should check three things: every TranslateState value indexes into mText after Prepare, Test reports nothing for None, and baseText has the same length as mText.